The stage 10 game manager has a misspelled field: the list holding the flashlight objects is named itemlisghts, and the lambda parameter in the flashlight pickup handler repeats the same typo. It reads badly and makes the field hard to search for. The name should be spelled correctly, as itemlights. Behaviour must stay exactly the same. The same clean-up is happening in other stage managers, so the naming should read consistently across them.

At the moment, GameStage10 keeps its flashlight objects in a private list called itemlisghts. Two entries go into it during setup: the background object "懐中電灯" under "02" and the up-screen "ベッド"/"懐中電灯" object. OnGetLight walks that list with ForEach, using a parameter named itemlisght, and calls SetActive(false) on each entry. After that it grants the item and shows the up-screen. Nothing is broken. The name is simply a typo, and it sits next to well-spelled neighbours like uplights and updoorkeys. I am renaming the field to itemlights and the lambda parameter to itemlight. The same kind of fix is going into the other stage managers: whiteshelfs in stage 12, itemscissors in stage 13, and dartsinfos in stage 23.

The field is a private member of the class and is not marked for serialization. So renaming it should not lose any inspector data, and no other class should be able to refer to it. I will still search the project for the old spelling to be sure nothing else uses it. The string tags passed to GetBgObjEvent and GetUpObjEvent stay exactly as they are, because those are lookup keys and not identifiers. There is nothing useful to unit test for a rename. The real checks are that the project compiles and that picking up the flashlight in stage 10 still hides both world objects and adds the item as before.